The business-layer base class for invoice lines (FactuurRegel) no longer builds against the shared CommonTypes library. It uses enum members and clause names that the shared types do not define, and its unqualified entity names do not reliably reach the CommonTypes entities. The class should compile again and use the shared vocabulary: the same action values, clause entities and match types as the other generated base classes. The invoice, debtor/creditor and mutation bases are being aligned the same way. Filtering, event handling and CRUD behaviour should otherwise stay as they are.

The class handles select, insert, update, delete and undelete for invoice lines. It raises FactuurRegelChanged after updates and turns database event codes back into actions in HandleDBEvent. ProcessFilterValue maps filter names such as "id", "factuurid", "rank" and "btwtotaal" to clauses. Today these clauses use ClauseEntity members prefixed with FactuurRegel, such as FactuurRegelId and FactuurRegelBTWTotaal. When no match type is given they fall back from ClauseMatchType.Undefined to Matches. HandleDBEvent starts its action at Action.Unknown. Reload already sends Action.Reload, so part of the file already follows the current enum.

The cause is drift between this file and CommonTypes. The sibling bases are moving their defaults to Action.none, so that member exists. Unknown probably does not. ClauseEntity probably uses the plain names: ID, FactuurID, Rank, Type, ArtikelNummer and so on through Extra. ClauseMatchType probably offers None and Equals instead of Undefined and Matches. The bare names FactuurRegel and DatabaseEvent probably resolve to something other than the CommonTypes.Entities types. That could be a same-named type in this namespace or in the Helpers namespaces this file imports. I also want to drop the two Helpers using directives. Nothing here seems to need them, and they can only add ambiguity. I still need to check that no remaining line depends on them.

A using alias for FactuurRegel would be shorter than qualifying every occurrence, and the file already relies on an Action alias pattern elsewhere. I am still writing CommonTypes.Entities.FactuurRegel and CommonTypes.Entities.DatabaseEvent out in full. The other bases (Factuur, DebCred, Mutatie) are being changed to full qualification in the same pass, so doing the same here keeps them uniform. It also leaves no doubt about which type a public signature exposes. Subclasses that override FindInCache, _Select, IsDuplicate, PostSelect, PreUpdate, PostUpdate, SetValue or CreateEmptyItem must match these signatures. I need to review those overrides so they still bind.

There are two behavioural points to watch. First, the filter default: whenever the caller passes ClauseMatchType.None, the clause now uses Equals, and any explicit match type passes through unchanged. Second, the event default: if an event code has no underscore, sep has only one element, TranslateAction is not called, and the action stays none. Whatever the switch does with none, it should not notify listeners for it. Per the comments in the sibling classes, no case handles none there, and I should check the switch here behaves the same. TranslateAction is still used in both directions, when parsing and when PostUpdate builds "factuurregel_" + action. I need to confirm it agrees with the current Action names, because Insert appears to replace New in the sibling code.

Beyond this file, the other generated bases have to move in step. The unshown ones also need review for the same Unknown/Undefined defaults and prefixed ClauseEntity names. FactuurRegelCollection stays unqualified. I should check it resolves to the collection that holds CommonTypes.Entities.FactuurRegel, or Add and the foreach loops will not type-check.

Tests should pin down several things. Each filter name in ProcessFilterValue must yield the expected ClauseEntity. None must become Equals, and any other match type must be kept. HandleDBEvent with "factuurregel" and no suffix must raise no change event. Reload must deliver Action.Reload with an empty collection. CreateEmptyItem must return a CommonTypes.Entities.FactuurRegel. A round trip through Insert and Select should still go through IsDuplicate and fire PostUpdate with the matching action.